When a condition is built with the fluent API using an implicit right-hand-side variable, that variable stays attached to the builder after the comparison is made. The next comparison built from the same builder carries the old variable again, so its definition can be emitted twice or attached to the wrong test. Separately, a "contains" condition drops any implicit left-hand-side variable, so that variable's definition never reaches the generated script. Each comparison should carry exactly the implicit variables that belong to it, once, for every comparator including contains.

Right now EQ, NEQ, GT, LT, GTEQ and LTEQ each end by building a ConditionTest from IfCondition, SurfaceImplicitLHSVar() and the rhsImplicitVar field. The left side goes through a "surface" call, which probably hands the pending variable over and clears it, but the right side is read straight from the field and never reset. So once rhsImplicitVar is set, every later comparison from this builder gets the same definition again. The contains path has the opposite problem: it calls the one-argument ConditionTest constructor with only ifCondition, so any pending implicit left-hand-side variable is never passed on and its definition is lost.

I will add one private helper, NewTest, that reads rhsImplicitVar into a local, sets the field to null, and returns a ConditionTest built from IfCondition, SurfaceImplicitLHSVar() and that local. The six comparators will call it. I prefer this to clearing the field inside each method because the six bodies are identical, and one helper keeps the read-then-clear order in a single place so a later comparator can't forget it. Clearing has to happen after the read and before the return, so this test keeps the variable and no later test sees it.

For contains I will pass SurfaceImplicitLHSVar() and an explicit null for the right side, using the three-argument constructor the other comparators use. A contains check compares against a constant, so it has no right-hand variable here. It also leaves rhsImplicitVar as it is, which seems acceptable but is worth a second look. That method uses lowercase ifCondition rather than the IfCondition property, and I am keeping that reference unchanged. I also still need to check that SurfaceImplicitLHSVar really clears its own field; otherwise the left side has the same repeat problem.

Tests should build two comparisons in a row from one builder where the first uses an implicit right-hand variable, and check that the second test has none. They should check that a contains condition built on an implicit left-hand variable carries that variable's definition. And they should check that a single comparison still carries both implicit variables when both are present.